When a General transmittal is released, the releasing user's open workflow routing is closed for every document on it, including lines marked Route On Release. Those documents should instead move on to the next stage of their workflow. Today the routing is simply marked done, so the run stalls and the next stage's users never receive the document.

The release should leave those lines' routings for the route-on step, so that the releasing user's step is completed and the next stage's users get a new open routing. All other lines, and other transmittal categories, should behave as they do now.

On release, the statement list for the transmittal does several things. It sets the master's status. It copies the previous revision and approval code into TRANS_DOC_DET. It pushes the new revision and status onto DOC_INFO and marks the queue entries sent. It then runs one blanket update that sets STATUS = 1 on every WF_RUN_ROUTING_HISTORY row still at 0 and sent to oTools.LoginName, for any run reached through TRANS_QUEUE and TRANS_DOC_DET of this transmittal. That update cannot tell a plain send from a line that should be routed on.

The route-on path probably looks for the releasing user's open routing to know which stage the run is at, reading SENT_TO_STAGE_ID to find the next stage. If the blanket update closes that routing first, nothing is left to route from. So the release has to leave those lines alone, and the route-on step completes the step and opens the next stage itself.

I'll narrow the update's subquery rather than split it per line in C#. I'll join TRANSMITTAL_MST on the transmittal id and exclude rows where TRANS_CATEGORY equals TransType.General and COALESCE(TDD.ROUTE_ON_RELEASE, 0) = 1. This keeps the release a single set-based statement inside the same batch. Reading the category from the row rather than from window state also keeps the rule tied to what is stored. The COALESCE means a null flag counts as not routing on, so older lines keep being completed. A flag on a non-General transmittal is ignored, because routing on applies only to General transmittals. One catch: the exclusion works per run. If the same run were reached through two lines, one routed on and one not, the plain line would still complete the user's routing in that run, and that ordering with the route-on step needs a look. I'll also extend the comment above the statements to mention the exception.

Elsewhere, the workflow's routing insert now takes one new ROUTING_ID, computed as the maximum over all runs plus one. Every next-stage user shares that id, each with its own sub id. Before, the id was the maximum within the run plus one, which could collide across runs. The route-on step depends on this being right. Whatever performs the route-on for the flagged lines also has to run as part of the release, and it still needs checking that it does.

The release test should set up a two-stage workflow for the routed-on document: a team link from stage 1 to stage 2, and a resource list at stage 2 naming a next-stage user. After release it should assert that the run's routing history, ordered by ROUTING_ID, holds the admin row at stage 1 with status 1 and the next user's row at stage 2 with status 0. The plain queue entry must still go to status 2. A document without the flag must still have its routing completed by the release itself.